FenestrationSurface:Detailed output breaks on machines with a non-English locale. When the regional settings use a comma as the decimal separator, the view factor and the vertex coordinates are written with commas. In the comma-delimited IDF format that splits each number into two fields, so the written file is invalid for EnergyPlus. Numbers should always come out with a period as the decimal separator, whatever the culture. Separately, a surface type left at its default of Blank prints the literal word "Blank" and should print an empty field.

In setoutputdata, the view factor goes into outputdata[5] through a plain ToString(). Each vertex row in vertexout is built by appending vertex[i, 0], vertex[i, 1] and vertex[i, 2] to a StringBuilder. Both paths format with the current thread culture. Under a culture such as German, 0.2 becomes "0,2", and the vertex row "1,5,2,5,3,5" no longer parses as three values. The fix is to pass CultureInfo.InvariantCulture to every double-to-string conversion. Forcing the thread culture globally would also work, but it changes behaviour for the host application. Formatting explicitly at each point of output keeps the change local. The sibling writer that streams objects with sw.Write needs the same treatment: its composite formats must go through String.Format with the invariant culture. I am changing both together so the library stays consistent.

The second issue is in the same method. The constructor sets surfacetype to 5 and documents 5 as Blank, but setoutputdata only empties the field when surfacetype == 6. The default therefore prints as the word "Blank". I am changing the check to 5 and updating the constructor comment to match. I still need to look at whatever mapping turns the other codes into names, to confirm what 6 means and that nothing relies on it printing empty.

The autocalculate branches are untouched and still use viewfactorauto, so they need nothing. A test should set the thread culture to one with a comma decimal separator and assert that outputdata[5] and vertexout show period decimals with exactly three comma-separated parts per vertex. It should also check that a default-constructed object yields an empty outputdata[1].